The IDE test driver cannot support the next set of UI tests: the View menu panes, layout and toolbar resets, tab groups, the start page, and the About, Options and Project Properties dialogs. Its pumping relies on a nested message loop tied to the main form. It finds tools on any tool bar, so it cannot target a particular pane's or chart window's bar. It cannot simulate mouse or link input. Tear-down fails when a test has already closed the form. The driver must handle these cases so the new tests run reliably under Mono.

Today `Pump` builds an `ApplicationContext` around the IDE's form and calls `Application.Run`, with a `Timer` that calls `ExitThread` after the interval. The doc comment explains why the loop is tied to `Form`: Mono sends the quit of a form-less loop to the first thread that used Windows Forms. Tying the loop to the form has its own costs. The loop's fate follows `Form`. A second `Application.Run` cannot start while another loop is already running on the thread. The `MainForm` has to be cleared afterwards. The tests I want to add close panes, hide tool bars, and start `App.Run` in its own domain, and they need pumping that does not depend on the form's lifetime.

So I will pump by hand. I call `Application.DoEvents` repeatedly until a deadline, sleeping 10 ms between passes. On Mono, though, `DoEvents` does not raise `Application.Idle`, and the IDE probably relies on Idle handlers to update tool states and layouts. Mono's `Application` has a public static `RaiseIdle` that the reference assemblies hide, so I look it up once by reflection and invoke it on each pass. This only works where that method exists. On a runtime without it the lookup yields null and `Pump` would throw, so this is meant for Mono. Adding `System.Threading` for `Thread.Sleep` makes `Timer` ambiguous, so the two existing uses in `Run` and `Dispose` must be written as `System.Windows.Forms.Timer`.

`Click` currently walks every control under `Form` and takes the first matching item on any `ToolStrip`. If `Controls` recurses into panes and chart windows, it can pick a tool from the wrong bar. I will add an `Item(owner, key)` that accepts a strip only if its nearest `Form` or `UserControl` ancestor is the owner. It also needs a `Click(owner, key, answers)` overload, with the old `Click(key, ...)` delegating to it with `Form`. The parent walk stops safely because every control under the owner has the owner, or a nearer form or user control, above it. A public `Item(key)` lets a test ask what currently represents a tool. The reset-toolbars test uses this to tell a `ToolStripButton` from the `ToolStripMenuItem` left after the Standard bar is hidden.

Focus is the subtle part. Finding an item can open menus, and when they close they hand focus back. If that happens after `PerformClick`, it takes focus away from the pane the View command just activated. So `Click` pumps once before running the click as well as after it, and a `ContainsFocus` assertion can then hold.

Closing a pane from its caption and following a start-page link need input that has no public API. I will add a static `Raise(control, method, e)` that finds the protected `On...` method by its exact argument type and invokes it. Because it matches the exact type, callers must pass `MouseEventArgs` or `LinkLabelLinkClickedEventArgs` themselves, not a base class. In `Dispose`, a test may already have closed and disposed the form, and `Close` on a disposed form throws. I will guard the call with `IsDisposed`; the `Dispose` that follows is harmless either way.

The tests that should pin this down are these. Each View menu entry shows a closed pane and focuses it, unless the pane is disabled, as the comments box is. Reset Window Locations reopens a closed pane. Reset Toolbars turns the `NewProject` menu item back into a button. The tab-group commands move the chart to exact points relative to the start page. The start-page link opens the saved project. About shows the name and version, and Options and Project Properties each apply their changes. Together these show that Idle still runs, that focus lands correctly, and that tear-down survives a form that is already gone.